A collection view model in CyriTix.ViewModels keeps a private helper, OnItemsRemoved, whose only job is to call OnModified, and item removal and clearing go through it. This indirection adds nothing. Removal paths should signal modification directly, with unchanged behaviour, so the class is easier to read.

Right now RemoveItem calls base.RemoveItem and then OnItemsRemoved. ClearItems sets CurrentIndex to -1, calls base.ClearItems, and then calls OnItemsRemoved too. That private method's whole body is this.OnModified(). It only wraps OnModified, and its name implies removal-specific handling that doesn't exist. I'll have both call sites invoke OnModified directly and delete the wrapper. I'm not adding removal logic to it, because nothing calls for that and keeping an empty hook just invites confusion.

Because the method is private, nothing outside the class can depend on it. I still need to search the file for any other callers before deleting it. Behaviour should be identical: the same OnModified call in the same order, after the base operation. The ClearItems guard and the CurrentIndex reset stay as they are. A test should confirm that both removing an item and clearing a non-empty collection still raise whatever modification notification OnModified produces, exactly once per operation.